The syntax-tree builder for method bodies is out of step with the tree classes and the public method-body interfaces it has to produce. It still targets the old syntax namespace, element kinds and sequence accessors, so it cannot be used to build trees that callers can walk through the current interfaces. The builder needs to work with the current classes while keeping its translation behaviour. One more problem: a local variable that no debug scope names must resolve to the same variable at every use in the body, so that assignments and reads of it stay connected.

Today the builder implements the old `ISyntaxMethodBody`/`ISyntaxElement` pair and speaks the old vocabulary. It uses `SyntaxElementKind.Assignment`, the `GetStackVariables`/`SetStackVariables` and `GetIsFlagged`/`SetIsFlagged` accessors on sequences, `SetLocalVariableExpression`, and `CloneForReorder`. It builds blocks by visiting the body with a `BlockBuildingVisitor`, constructs its own `InstructionReader`, and dispatches instructions through `Dispatch`. The tree classes now expose different members. Sequences have an `InputStack` property and an `Analyzed` flag. They have `AddAssignment` and `GetAssignedValue`. `StackVariableExpression` takes an explicit value argument. Expressions have `Clone`. The element kinds live in `MethodBodyElementKind`, under `PostSharp.Reflection.MethodBody`. The builder therefore has to be adapted member by member rather than wrapped.

Most of the work is mechanical. I implement `IMethodBody` and `IMethodBodyElement`, and switch the kinds to `MethodBodyElementKind.Assign`, `This` and `MethodBody`. I pass `null` as the value wherever a `StackVariableExpression` only stands for a slot. I use `IsValueType()` for the this-pointer type. I call `GetSystemMethod` with `BindingOptions.Default`. Switch targets are read through `GetSwitchTargetsOperand()`. The translator base becomes `OpCodeActionDispatcher`, so the call becomes `Execute` and the handlers become `Handle_*`. The entry point becomes `Initialize`, and block construction goes through `BuildBlocks`. I still need to check that every caller of the old `Translate` now calls `Initialize`, and that `BuildBlocks` exists in another part of this partial class with the behaviour the visitor used to have.

The local-variable problem is subtler. The translator used to ask the instruction for the symbol. Now the reader is created with `methodBody.CreateInstructionReader()` and kept in a field, so symbols come from the reader at the current position. When no scope names the ordinal, asking the reader to create a symbol on each use would give a fresh object each time. `GetAssignedValue` would then miss earlier assignments, and the tree would show one variable as several. So I cache one nameless symbol per ordinal for the whole body, taken from the reader's creating overload the first time it is needed. Named symbols keep coming from the reader directly, so scoped variables still follow their scopes.

I could instead key everything by ordinal and drop symbols for unnamed locals. That would fork the expression model, though, and `LocalVariableExpression` already takes a symbol. A small dictionary keeps one path.

The visitors need attention too. `ElementStackVisitor` used to set parents through `IParentedElement` on anything. The tree now sets some parents at construction time, so I only set a parent on an `Expression` that has none, through `IMethodBodyElementInternal.SetParent`. I also ignore null elements, since optional children can be absent. `GotoLinkVisitor` walks up through `ParentElement` to a `SyntaxInstructionSequence`. A goto may not sit under one, so the parent check becomes null-tolerant. The walk helper becomes static because it uses no instance state. `ElementStackVisitor` pushes the method body cast to `IMethodBodyElement`, which holds because this class implements both interfaces.

Tests should pin several things down. A method that uses an unscoped local in two branches should give `LocalVariableExpression`s sharing one symbol, and a read after a store should see the assigned value. Every expression should have a non-null parent after building, and a parent set at construction should be left alone. A conditional branch should link its condition sequence, its goto sequence and the target as successors and predecessors. A `switch` should propagate the stack state to every target. Instance methods on value types should type `this` as a pointer.